Several casts in the database scripting code go through object first before converting to a BSON type. Examples are the field lookup that reads a value by name, the nested-document walk, the stored JavaScript function lookup, and the index key read. The detour makes these lines noisy and harder to read without adding anything. The code should read as plain, direct conversions. Behaviour must stay the same, including which inputs make these casts throw.

Right now a few spots box through object before casting. The reflective indexer call is made on ((object)document).GetType(), a Document-typed value is converted with (BsonDocument)(object)value, the "value" field of a matching document becomes (BsonJavaScript)(object)document.GetValue("value"), and an index's "key" becomes (BsonDocument)(object)index.GetValue("key"). In every case the source is already a reference type, a BsonValue or the document itself. So the object step is probably redundant, and a direct cast should do the same runtime type check. GetType() works the same with or without the upcast.

The thing to confirm is that the direct cast really is an ordinary downcast. If the BSON library defines explicit conversion operators from BsonValue to BsonDocument or BsonJavaScript, dropping the object step would call those operators instead of a plain reference cast. That could change behaviour or exception types. That still needs a look before I commit to it. The existing comments say the JavaScript and index-key casts throw when the value has the wrong type. A test should pin that down: a non-JavaScript "value" and a non-document "key" still throw. It should also check that a nested document still produces indented child lines followed by the closing brace.